Charging chips goes wrong on devices whose locale writes decimals with a comma. A Numi amount of 0.4 reaches the server as "0,4" and is misread. Separately, tapping "charge chip" on the Exchange panel does nothing when no wallet app is installed; it should open the wallet's swap web page instead. Both flows need to work and need tests that keep them working.

The charge test in ServerJobTests2 only runs the QR charge flow under the machine's default culture. The exchange test only checks the title and the chip count. The fault is in WebSocketManager's buy-chip request: it fills szAmountIn and szAmountOut with a bare ToString(), so a German-style culture produces a comma. I am fixing that at the point of formatting with the invariant culture, not by forcing the process culture, so the user's display formatting is left alone. For the exchange, HttpManager's app-link method only called OpenURL in the branch where the app is present, so I am adding an else branch that also opens szAppLink.

The charge test should switch CurrentCulture to de-DE and restore it in a finally block, so that later tests are not affected. It should set Me.fNumi to 0.4, then refresh, press max input, charge and push ChargeChipFinish. Finally it asserts that fNumi, rounded to six places, is 0, which means the emulated server parsed the full 0.4. For the exchange, I can capture Online.Printed while tapping ExchangePanel.OnClickChargeChip. The test should check that the output contains an OpenURL line for the swap page, built from HttpManager.GCD, Global.WEBGL_FLATFORM, Global.WEBGL_BROWSER and HttpManager.TOKEN_NAME. The trailing newline in that check makes sure nothing extra follows the token name.